Shifting the time of raw files means changing a single Exif value, but today that requires decoding the whole picture and writing the file anew. That is slow and risks damaging raw data. What is wanted is for a picture opened for change to have a value read straight from the file and overwritten where it stands, leaving the file's length and everything else untouched. This needs a test.

Picture now exposes FastExifObject, which opens the file's TIFF structure directly, either from the start of a TIFF or at the TIFF header inside a JPEG's APP1 Exif segment. It reads only the IFDs and fetches values on demand. Writing is allowed only when the Picture was constructed with Exclusive set, and the new value has to fit in the old value's place: same type, no longer than before. The PicTests file needs a test that drives this end to end. I build a small TIFF from a bitmap with MakeBitmap, add an Artist tag "Tester", and write it to a temp file.

Then I open it as a Picture with Fast and Exclusive. Through the first FastIFD I check that Artist reads "Tester" and ImageWidth reads 20. After that I assign "Other" to Artist. Once the picture is disposed, the file length must equal the original length, because the write happened in place and the file was not rebuilt. I then reread the file the normal way through ExifObject. Because the old field keeps its room, the stored text may have NULs trailing after the new value, so I compare only the part before the first NUL. The Finally block deletes the temp file.